The test suite has the same "kill every enemy" helper copied into both the timed-mode tests and the level tests. It fires at Enemy1, Enemy2 and Enemy3 in turn and hits each one. Keeping two identical copies means they can drift apart, and upcoming store and ads tests would need a third copy. The clearing step should live in one shared place that every test class can use.

TimedTests has a private static KillAll. For each of Enemy1, Enemy2 and Enemy3 it runs "tap 800 300", then "hit PlayerBullet(Clone) " plus the enemy name, then "wait 0.8". LevelTests has a byte-for-byte copy of the same method. Both classes already lean on the static Play helper for Start, Tap, Shows and LabelAt, so Play is the natural home for a public KillAll with the same body. I'm not pulling it up into a base class, because the test classes don't share one, and Play already plays that role. I'm also not adding an enemy-list parameter, since every caller uses the same three enemies. If a scene ever has a different set of enemies, that's the point to add one.

I'll delete both private copies and switch every call site to Play.KillAll(). In TimedTests those are the HUD test and the two rounds of RewardCarriesOverAcrossTwoRounds. In LevelTests they are ReplayingAnEarlierLevelLeavesUnlockAsItIs and NextAfterTheLastLevelGoesToTheMenu. The body moves unchanged, including the 0.8-second wait that respects the turret's firing interval, so the timing the later "wait 61" and "wait 2" steps depend on stays the same. No new test is needed. The existing assertions on "Defend Success", the shield reward and "Level Completed" already show the shared helper still clears the field.